Tests that enter the game as a guest break once the offered character names repeat: a new guest can collide with an earlier character of the same name. Each guest should get a distinct name, and the PvP test should not depend on which characters happen to fill the Top 10.

Today `EnterAsGuest` waits for the create panel to offer a name and clicks Create with it unchanged. The offered names come round again, so a later guest in the same run can ask for a name an earlier character already holds. That probably makes creation fail, or lets row lookups by name such as `Row(..., rival)` match the wrong player. I will type the offered name with a running count held on `BootedGame` before clicking Create. That keeps the user-like flow and avoids patching the server's name supply. Whether the server keeps characters across `BootedGame` instances, so that the count could repeat, still needs a look.

With every guest now a separate character, the rival in `BattleTests` is probably no longer sure to appear in the Top 10 board. So I drop the assertion that the rival has a row there. The rank-1 label and cup sprite checks stay, and so does the fight launched from the rival's row on the PvP panel. A test should pin down that two guests entered in turn both reach the lobby under different names.